When a player gains enough experience to reach the last level listed in the PlayerExp table, any further experience has to be handled cleanly. The player should stay at that top level, and the top bar should show the experience capped at that level's requirement rather than an overflowing or broken value. Today this top-level case is not covered, and it needs to behave reliably.

The scripted UI test already drives the tasker1 account through the challenge screens. It never pushes the account to the end of the PlayerExp table, so how the top-level case is handled is never exercised. My guess is that the level-up path looks up the next level's row and has nothing sensible to do once the current level is the last one. The fix I want is a clamp. At the top level, extra experience should stop at that level's requirement. I don't want to invent a further level, and I don't want the experience to keep growing past the bar's denominator. The code that applies experience and feeds the top bar still needs a look to find where that clamp belongs.

To test it, I reuse the existing mail flow. server.MailTo sends "currency#exp#4400", which should land exactly on level 10 with "0 / 1000" in textNumExp. A second mail of "currency#exp#5000" should then leave textPlayerLv at "10" and textNumExp at "1000 / 1000". Both runs use the same collect script, which closes the receive panel and the PlayerAccountLevelUp popup. In the second run the level-up popup probably does not appear, so I need to confirm that clicking close on an absent panel does not break the run.